Opening web pages and folders from the editor doesn't work on Linux. The help, tutorial, overview, tech support and product menu entries, the vendor link label and the help-site call should open in the desktop's default browser. After a publish, answering Yes to "show the file" should open the published folder in the file manager. Right now these actions either fail or do nothing, so users can't reach help or find the files they just published. All of them should hand off to the desktop's default handler.

In this form, the menu handler passes a bare URL to `Process.Start` for each entry: Activate Product, Online Help, Tutorial, OverView and TechAssist. The two post-publish branches do the same with `Path.GetDirectoryName(this.m_sPublish)`, and a comment there assumes this "shows the published file in Explorer". That single-string form depends on the platform's shell association. On Linux there is no such association, and on newer runtimes shell execute is probably off by default. So the runtime tries to run the URL or folder as an executable, and that fails.

I'll launch `xdg-open` explicitly and pass the target as its argument. Setting `UseShellExecute` on a `ProcessStartInfo` would also work. But naming the opener makes the behaviour obvious and the same at every call site, and each site becomes a one-line swap. The same swap is needed in the other form's menu handler, in `OpenHelpSite`, and in `lblDOPLink_LinkClicked`, so every opener behaves alike.

The URLs contain no spaces, so passing them raw is fine. Directory paths can contain spaces, so I wrap the publish folder in double quotes to keep it as one argument. A path that itself contains a double quote would still split wrongly; using the argument list form would avoid that if it turns out to matter. If `xdg-open` isn't installed, `Process.Start` will probably throw, and that still needs a look. The Explorer comment becomes inaccurate. A test should confirm the launched program is `xdg-open` and that a publish directory with spaces arrives as a single argument.